LoadMasterScript (and the node-specific script load) reports Success even when the analyser is unplugged after the connection was established and none of the script's packets reach it. Callers need Connection_Fail in that case, so a lost link is not taken for a delivered script.

Right now the send paths in the tray view model build an AppException when Write returns false but never throw it, so a failed write vanishes. On top of that, the script loaders in the protocol core run the send inside a task whose bare catch swallows everything, and then return Success unconditionally once ConnectionStatus was true. So a stale ConnectionStatus plus a dead device still yields Success. I'll make those three sends actually throw. In both script loaders I'll set a local response, starting at Success, and switch it to Connection_Fail only in a catch for ProdigyFramework.AppException. Read and translation errors keep being dropped by the existing bare catch, since they are not link failures.

The test in NoAnalyserAttachedFailsTheConnection should attach the analyser, call GetInstance, and establish the connection successfully. Then it writes ProtocolCoreModuleTests.MasterScript to a file and detaches. Now LoadMasterScript must return Connection_Fail, and the existing checks on EstablishConnection, GetConnectionStatus and GetCurrentState should still hold.